Typing a non-numeric value such as "abc" or "12a" into one of the colour fields of ChangeValue throws an exception instead of being handled. Invalid text should count as 0, the same way a blank field already does, so the colour editor keeps working.

Right now _StrToFloat swaps an empty field for "0" and then calls float.Parse on the text. Any input that is not a number makes Parse throw. The blank case is guarded, but letters, stray symbols and the like are not. The simplest fix that matches the documented behaviour is float.TryParse. When it fails it leaves v at 0, so the existing clamp above 255 and the scaling to 0–1 stay as they are, and bad input maps to 0. I'm not adding a second guess-and-check around Parse, because TryParse already covers that. I'll update the summary comment so it says non-numeric text counts as 0.

One edge case is that the blank-to-"0" branch becomes redundant, but it's harmless. Unlike the over-255 case, nothing is written back to the field for invalid text. Negative values are probably not clamped either, and that needs a separate look. Tests should cover "abc" giving 0 with no exception, "300" giving 1 with the field reset to 255, and blank giving 0.